The production-module service logic no longer builds against the data-access layer. Every place that opens a connection or transaction asks the factory for the database type `DataBaseType.Oracle`, but the data-access library probably names that value `DataBaseType.OracleDataBase`, so these calls don't resolve. This blocks the service from compiling. It also blocks the new test suite, which reaches these methods through the same factory against a local test database. Barcode checks, grouting counts and production-data saves should open their connections exactly as before, using the enum value the data-access layer actually defines.

Every public method in this class opens its connection the same way. `BarCodeIsRepeat`, `BarCodesIsRepeat`, `GetMaxGroutingCountByMouldCode` and `SaveProductionData` each call `ClsDbFactory.CreateDBConnection` or `ClsDbFactory.CreateDBTransaction` with `DataBaseType.Oracle` and `DataManager.ConnectionString`. The sibling logic classes in the same namespace follow the same pattern: the in-production and finished-product queries, the PDA barcode check and the scrap transaction. So the problem is not local to one file. It is one identifier repeated everywhere a connection is opened.

The factory in `Brisalin.LANLEVO.PRD.Basics.DataAccess` is typed against `DataBaseType`. Its parameterless `CreateDBTransaction` overload forwards `DataBaseType.OracleDataBase`, so that is the member name the data-access layer works with. Probably `Oracle` is simply not a member of that enum, and every call site here fails to compile. The factory never branches on the argument. Both creation methods return an `OracleDBAccess` built from the connection string. The enum value only has to resolve; it selects nothing at runtime.

I could add an `Oracle` alias to the enum, or give the factory an overload without the type argument and strip it from every call. An alias leaves two names for one thing, and later code would pick either. Dropping the argument touches every call signature and departs from how the rest of the service is written. Renaming the member at each call site is the smallest change that keeps the existing shape. It also matches what the test helper `TestDb.Query` already passes.

Because the factory ignores the type, this should not change runtime behaviour. Each method keeps its own structure, including where the connection is created relative to its try block. One sibling class notes that its connection is made outside `try`, so a factory failure there still skips the `finally`. I leave that as it is. I still need to search the whole project for any remaining `DataBaseType.Oracle` references. That includes files beyond the ones I touch first, such as the `GetCompleteProcedureID` path and other logic classes. One stray reference keeps the build broken.

For tests, the xunit suite points `DataManager.ConnectionString` at the database named by `BACKEND_DB` (default `backend`), which is not the one `stubs/start-db.sh` loads when `BACKEND_DB` is set. It runs setup SQL through `TestDb.Exec`, using the parameterless transaction overload, and reads back with `TestDb.Query`. A test here should pin down the following. `BarCodeIsRepeat` reports a barcode that is already seeded as a repeat and a fresh one as not. `BarCodesIsRepeat` handles a set of barcodes the same way. `GetMaxGroutingCountByMouldCode` returns the count for a seeded mould. `SaveProductionData` commits its rows inside one transaction, which the test then checks with `TestDb.Query`. Such tests prove that the connection and transaction paths really open, not just that the code compiles.